After a folder conversion, the converter should report how many notes, warnings and tasks it left in the files it wrote. Today the only place that knows each category's comment text is inside the code that builds a note line. Counting needs that same text, so the count cannot drift from what is written.

GetNoteLine looks up the code's properties and picks the comment prefix from the category with an inline switch. Task gives "// TODO TASK: ", Warning gives "// WARNING: ", and anything else gives "// NOTE: ". That mapping is private to the line-building path. Code that wants to count converter comments in the written text would have to repeat those literals, and then any later edit to a prefix would quietly break the count. I'm moving the switch into a public GetCommentPrefix(category) and having GetNoteLine call it. GetNoteLine's output stays exactly the same, including the optional trailing detail.

The new counting code escapes each prefix and counts how many times it appears in a file's text, once per category. The default arm maps every non-Task, non-Warning category to the note prefix, so any other category probably shares "// NOTE: " and is counted as a note. A test should check that GetNoteLine output is unchanged for each category. It should also check that a line built for a given category is counted exactly once under that category.